On the level-select wheel, confirming a level starts the fade, but the level actually loaded is whichever one is highlighted when the fade ends. Scrolling during the fade loads a different level than the one the player confirmed. The confirmed level should be the one loaded.

Right now HandleOnConfirm starts the fade, clears the saved level info and schedules SelectDelay with Invoke after Transition.Instance.duration. SelectDelay then reads menuElements[elementIndex].index at that later moment. Nothing appears to stop the wheel from rotating during the fade, so elementIndex can change in between. The log and the LoadScene call then both use the new selection. I could block input during the transition instead. But that depends on how MenuRoll handles input, and I would still need to check it. Capturing the choice at confirmation is local and clearly correct.

So I'll store menuElements[elementIndex].index in a confirmedIndex field at confirm time and use that value for both the log and LoadingManager.LoadScene. Confirming twice during the fade would probably overwrite the field and queue a second Invoke; that still needs a look. A test should confirm one level, change elementIndex before the delay expires, and check that the first level is the one loaded.